The tip finger helper has two versions of its show routine, one with a follow offset and one without. Each has its own copy of the hide, request-tracking, load and show steps. Any fix to how stale fingers are handled has to be made twice and can drift. Showing a finger with no offset should behave exactly like the offset version with a zero offset.

Today the no-offset `DoTipFinger(Transform)` does all the work itself. It hides the current `fingerItem`, bumps `fingerRequestId`, and awaits `CreateAutoFollowEntityAsync` with `float.MaxValue` and no offset argument. If another request came in meanwhile, it hides the loaded item; otherwise it stores and shows it. The `DoTipFinger(Transform, Vector3)` overload does the same sequence and passes the offset through. The rest of its body probably matches the first copy, but I still need to confirm that. The only comments explaining the early hide and the `float.MaxValue` duration sit on the no-offset copy.

I'll make the no-offset overload simply await the offset overload with `default`, which is a zero vector. I'm not going the other way, calling from the offset version into the no-offset one, because only the offset version can forward an offset. I'll move the comments onto the surviving body and mention that an overtaken request's finger is hidden again. One thing to check: the old path left the offset to the default of `CreateAutoFollowEntityAsync`. I should make sure that default really is zero, or the no-offset finger would shift position. A test should call the no-offset and zero-offset versions and check the finger lands in the same place. It should also fire two hints quickly and check that only the latest finger stays visible.